Several parameters in the Settings class have vague names. SetVal takes its value as "obj", UpdateValFromString takes the raw text as "objString", and AppendMoveCountToUpload takes the count as a bare "i". When reading callers or the method bodies, you cannot tell what these are without checking the surrounding code. Rename them so each name says what it holds. Behaviour, exception text, log output and the upload string format must stay exactly as they are. This is a readability cleanup that goes along with similar renames elsewhere in the game code.

SetVal initializes on first use. It throws InvalidOperationException when an existing key would change its runtime type, and otherwise stores the value. UpdateValFromString parses int or float with the invariant culture, passes string through unchanged, logs each assignment and silently ignores any other type string. AppendMoveCountToUpload appends "levelId:count" to MoveCountToUpload and puts a "|" in front of every entry except the first. The code works, but the parameter names hide the meaning. "obj" is really the setting's value, "objString" is that value in text form, and "i" is a move count. The method name AppendMoveCountToUpload and the "levelId:count" note already use the word count, so the signature should use it too.

I'm renaming to value, valueString and moveCount because those match how the comments describe the arguments. Renaming parameters in C# does not affect positional callers. It only breaks callers that pass these as named arguments (obj:, objString:, i:), so I'll search the project for those before finishing. The rename has to reach every use inside each body, including the ToString in the exception message and the string branch's log call. Otherwise the code won't compile, or it might bind to some other identifier. The local names i and f inside the switch stay as they are. They are short-lived and clear enough next to their Debug.Log lines.

Nothing observable should change. A quick check should confirm the following. A type mismatch still throws with the key and the value in the message. "1.5" still parses as a float regardless of device locale. Two appends for levels 7 and 8 still produce "7:12|8:30"-style output.